The tests that check string field lengths compare against a raw integer 32 by casting the length value to int. That hides the intent, since the length is an enum-like value. They should compare against the named 32-byte length value instead, so the assertions read clearly and follow that type.

Right now the tests check DataTypes.String lengths two ways. The loop over field values asserts `(int)s.Length == 32`. The colo colors check asserts `Assert.Equal(32, (int)...Name.Length)`. Both depend on the underlying numeric value of the length type equalling the byte count. That is an assumption about how the enum is numbered, and it may not hold. If the members are ordinal or use some other encoding, casting to int and comparing with 32 could quietly test the wrong thing or fail for the wrong reason.

I'll compare directly with `DataTypes.Length._32Byte` in both places. That states the intent in the type's own terms and drops the cast. Assert.Equal works with enum values, so nothing else needs to change in the tests. What the tests should pin down stays the same: the relevant string fields, including colo colors' Name, are 32-byte strings.